The billboard quad drawing code in the Arkanoid renderer is hard to follow. It pulls the camera's right and up axes out of the modelview matrix, but it keeps them in variables called temp and temp2. A reader has to work out from the matrix indices what each one means. The code should read clearly while drawing exactly the same quad as it does today.

The routine reads GL_MODELVIEW_MATRIX into a float array. It builds one vector from elements 0, 4 and 8 and scales it by mWidth. It builds another from elements 1, 5 and 9 and scales it by mHeight. Those are the first and second rows of the rotation part, which are the camera's right and up directions in world space. The corners C, D, E and F are then Position plus or minus combinations of the two. The nearby comments already talk about "right and up axes", but the variables are named temp and temp2. That mismatch is the whole problem. Nothing about the geometry is wrong.

So this is a pure rename: temp becomes right and temp2 becomes up. Every use inside this method is updated: the component assignments, the scaling, and the four corner expressions. The arithmetic stays identical, including the sign patterns that set the winding the E, F, D, C strip relies on. I am not pulling the axis extraction into a helper or reworking the matrix handling, because that would widen a readability fix into a behavioural risk. The names are local, so nothing outside the method needs to change. Any existing rendering or visual check should give identical output, and no new test is needed beyond confirming it builds and the quads still face the viewer.